A set or call that stands anywhere but at the end of a change is refused only late, while the pipeline chain is being built. That is a poor place for a statement-shape error. It should be refused, with the same "set and call can only end a change" guidance, when the statement is checked, before any plan is put together. The pipeline then only has to deal with well-formed chains.

Several comments in the pipeline have also drifted from what the code does. They describe what `$count` holds for first, skip and max-depth, and how many items a top-N sort keeps while reading. They should be made accurate.

Today the stage switch in Pipeline has an explicit GenericStage case that sets columns to null and calls Extension. Its default branch throws an RqlException "syntax-error" saying set and call can only end a change, using the stage's span. That default is the only place a mid-plan set or call is caught. Once the check moves earlier, where the statement is validated (that part still needs writing and a look), the throw here becomes unreachable. Any stage that reaches the default is then an extension stage. So I fold the GenericStage case into the default and cast stages[i] to GenericStage. If some unexpected stage kind ever slipped through, the cast would fail loudly instead of quietly mis-running, which is acceptable for an internal invariant.

Handled in the extension path currently guards against a handler returning null and yields nothing in that case. I plan to drop that guard and iterate the handler's result directly. This is right only if a null result is ruled out where handlers are registered or declared, probably in the handler contract elsewhere. I need to make sure that holds, or a null would now surface as a null-reference failure during enumeration.

The doc comments are the rest. NonNegative gets whatever count it is passed. That is the number of items entering first or skip only when the plan reads `$count`, otherwise -1, and always -1 for max-depth. The comment should say exactly that. Sort with a top value holds up to twice that many items before trimming, not just that many. Tests should pin down three things. First, a set or call followed by another stage is rejected with the syntax-error code and that message before anything runs. Second, set or call at the end still works. Third, extension stages still run through the default branch with columns cleared.